When a text box goes over its byte budget, the text is cut at a raw byte count. If a double-byte character (Chinese, for example) sits on the boundary, its bytes are split and a garbled character appears at the end. The cut should instead land on a whole-character boundary and stay within the budget.

Today the overflow branch encodes the text with Encoding.Default and decodes only the first textbox.MaxLength bytes, or MaxLength minus CpcConstants.HTTPHEAD_LENTGH when the text does not start with HTTP_URL_PROTOCOL. A fixed byte count ignores character boundaries, so under a multi-byte default code page the last character can be half a character. The decoder then turns it into a replacement glyph, and that glyph is written back into Text. There is a second edge case in the protocol branch: it asks for MaxLength bytes while the branch is entered once the count passes MaxLength minus the header length. So the byte array may be shorter than the requested count, which GetString rejects.

The same pattern appears in another URL handler and the plan-name handler as well as here. So I'm adding one helper, MyExtraidea.CutToByteLength(text, maxBytes), and calling it from every site rather than patching each one inline. It should add whole characters while their encoded size still fits, and return the text unchanged when it is already short enough. The counter label here still reports the budget as full after a cut, which may now overstate by a byte when a character is dropped. That is worth a look. Tests should cover a double-byte character straddling the limit, ASCII-only input, input already under the limit, and a limit larger than the input's byte length.